The text-loading code in this class uses confusing, inconsistent local variable names. In the string loader the decoded contents sit in a variable called `file`, which reads like a path or handle. In `ReadLocal` the same kind of value is called `trackingtext`. Please rename them to one clear, consistent name so the code is easier to read and maintain. Behaviour must not change.

In the LoadAsString path, the bytes (loaded through LoadAsBytes when `data` is null) are decoded as UTF-8 into a local named `file`. Any leading 0xFEFF mark is stripped with Substring(1), the result is logged, stored in `verText`, and returned. `ReadLocal` opens the file with File.OpenRead, reads it into a buffer, and decodes it into `trackingtext`, which it then splits on "\n" and "\r", dropping empty entries. Neither name says what the value is. `file` in particular is misleading next to `filename`, and "tracking" suggests a meaning the general-purpose reader does not have. I'll use `text` in both places.

This is a pure local rename, so nothing outside these two methods needs to change. Each variable is declared inside its own method or try block, so I only have to confirm that `text` doesn't collide with another local in those scopes. I'm deliberately leaving the logic alone, including the unchecked `text[0]` access on empty input and the log message, so that behaviour stays identical. Existing tests should pass unchanged. If any exist, a check that a BOM-prefixed input comes back without the BOM and that `ReadLocal` returns false for empty content would confirm nothing moved.